The shared field-flag and insured-person enumerations have been renamed and consolidated across the business layer: read-only flags become `NurAnzeige`, the own-calculation flag becomes `RechnenBeiWeiter`, and the person values are now `VP1` and `VP2`. The pension compass code still uses the old member names, so it no longer builds against the updated enums. It needs to use the new names while behaving exactly as before. That means the same fields are display-only for the same risk profiles, the same tabs recalculate, and children are still assigned to the correct person.

This class does three things with the enums. For the risk-profile field, it adds `BT_Kennzeichen.Readonly` when `_risiko` is `Rendite` or `Sicherheit`, and removes that flag for every other profile. For the Bedarf tab and the AngebotPlus tab, it adds `Eigenberechnung` together with `SetzeStandardWert`. For a child's assignment, it compares the stored `Zuordnung.PartnerID` with the customer and then with the spouse or partner. It returns `BT_VP.Vp1.ToString()` or `BT_VP.Vp2.ToString()`, or null when neither matches. The enums have been reorganised, so these member names are probably gone, and the same update is being applied to the other rechner and Antrag classes.

I map each old member to the consolidated member with the same meaning. `Readonly`, and in other places `SchreibSchutz`, become `NurAnzeige`. `Eigenberechnung` becomes `RechnenBeiWeiter`. `Vp1` and `Vp2` become `VP1` and `VP2`. I could add obsolete aliases to the enums to keep old callers compiling, but that would leave two names for one meaning, which is what the consolidation is meant to remove. I still need to confirm that `RechnenBeiWeiter` drives the same per-tab recalculation that `Eigenberechnung` did for Bedarf. That tab ignores `_pruefen` and sets `SeparatDurchgefuehrt`.

The person values need care because they are turned into strings. `ToString()` now yields "VP1" instead of "Vp1". Any code that compares against the visible assignment text, or stores it, must use the same casing. One related class already checks `Contains(BT_VP.Partner.ToString())`. I still need to look for string literals and for persisted assignment values that might hold the old spelling.

Tests should cover four things. First, switching the profile between `Rendite` or `Sicherheit` and any other value adds and then removes `NurAnzeige`. Second, both tabs carry `RechnenBeiWeiter` and `SetzeStandardWert`. Third, a child assigned to the customer yields "VP1" and one assigned to the partner yields "VP2". Fourth, an unmatched assignment still yields null.